The test level built in code gives its camera no screen-shake effect, though a real scene's camera has one. Game code that shakes the camera, perhaps on death or hard landings, likely fails or is skipped under test. The test level should match a real scene here.

LevelScene builds the camera follow setup: it sets follow.target, mechController and mainCam, then sets mech.mechCamera and mech.mechCameraBehaviour. Nothing adds a ShakeEffect to s.camera. Code that reaches for the camera's shake component, probably around the retry-kills-the-mech path and the jumping that the new P1 and P2 cover, finds nothing there. So I add the component to the camera's GameObject while the follow is being wired.

ShakeEffect gets its ScreenShakeShader and CircleShakeShader as non-public instance fields, probably set in the inspector. It has no public setter, and I don't want to open up the game class just for tests. So I set both fields by reflection, using Shader.Find with the "Hidden/" prefix, and add the System.Reflection using. If a field is renamed, GetField returns null and SetValue throws, which is the loud failure I want. Shader.Find silently returns null if a shader's name differs, so the names still need checking. A test should confirm the camera carries the effect with both shaders set, and that pause, retry and death run cleanly.